When a PLCopen XML file is imported, the file's content header should become the project information object of the target project, and its title, company and other well-known values should be readable through the project-info interface. Today the Exchange tests rely on a stub project-info type whose getters throw, so this import path goes unchecked. The tests should verify the real object and its values.

The test file defines TestProjectInfo, an IProjectInfoObject3 double registered under its own TypeGuid. Apart from MetaObject, UniqueIdGenerator, Namespace, HandleRenamed, GetContentString and the settable Generate* flags, every member throws NotSupportedException, including GetValue, PutValue, Title, Version, Company, Author and Description. No test can read imported header values through it, and I would expect anything that tries to fill or read it to throw. The real ProjectInfoObject plug-in is becoming usable from the tests. It gets its APEnvironment, Strings and cancel exceptions, and it implements IProjectInfoObject's Title, Version, Company, Author and Description explicitly by reading GetValue under the key of each name. With that in place the stub has no purpose. Keeping it would also leave two registered types claiming the same interface, and the importer's choice between them would be unclear.

I am deleting the stub rather than fixing its getters, because a fixed stub would only test itself. The new test imports a marked object into a fresh project and expects exactly one object. It checks that the object is the real ProjectInfoObject and that Title reads "x" and Company reads "c". Missing keys give null through the `as` casts and do not throw. I still need to check that no other test refers to TestProjectInfo and that the test project references the plug-in.